There is no test today for what happens when a player answers yes to the store-rating prompt shown during a building's construction. That answer should finish the build for free: the server keeps the rating answer and marks the build complete, and on returning to the game the building leaves its construction state. This reward path should be pinned by a test so it cannot break quietly.

The rating prompt is the panel controller built by `TapPraisePanelController.Create` from a building's data. Pressing its confirm button should send the yes to the server. The server then records one rating in the player's `markTimes` and sets the building's `isCompleted` to 1. Locally the building stays in `QuavaNixObjState.Build` until the app resumes, which `OnApplicationPause(false)` stands in for; after that it should be `Normal`. I'll write an end-to-end test in the existing style: log in, enter the map, place and build a building, and wait until `player.buildings` holds it. The panel prefab loaded from `GUI_PATH` may lack the controller component. I add it together with a `UIComponent` only when it is missing, so a second run does not stack a duplicate. I fire the button through `UIEventListener` rather than calling a method directly, so the real click wiring is exercised.

The test should pin the server state before the pause. That includes `markTimes` equal to 1 and the build flagged complete while the local state is still `Build`. After the resume it should check the `Normal` state and a coin count of 4500. The coin check shows the finish cost nothing beyond the build itself, which probably accounts for the difference from the starting coins.